The seismic design code repeats the same numbers in several places. The gravity value is typed out by hand in the edition 4 and edition 5 spectrum scale factors and in their summary strings. The torsional irregularity limits of 1.4 and 1.2 are hard-coded in the edition 4 classification. A few local names also read poorly: a site coefficient that is not a response value, and a pier counter called "off". Any future change to one copy of these values could silently disagree with the others. Tidy this up so each value has one source, without changing any computed result or report text.

Right now the edition 5 routine computes the long-period site coefficient by interpolating S1Points against the F1 table row, but it stores the result in a local named S1r. That name reads like a modified S1, when the value is really the coefficient F1 that multiplies s.S1 to give sd1. I'll rename it F1 so it pairs with Fs on the line above. The arithmetic stays as it is: sds is 2/3·Fs·Ss and sd1 is 2/3·F1·S1.

Both spectrum routines, edition 5 and edition 4, set r.SF to 9.80665·Ie divided by ruY when r.Dir is 1 and by ruX otherwise. Each summary string then recomputes the same product twice with the literal again, which gives three copies per edition. If the project's analysis gravity constant and these literals ever diverged, the scale factor written to the spectrum cases would no longer match the one the report prints, or the g used elsewhere. I'll point all of them at Analysis.g. Before I do, I need to confirm that Analysis.g exists, is reachable from this namespace, and equals 9.80665. If it were rounded to 9.81, the documented example of Ie 1 and Ru 5 giving 1.961 would drift in the last digit.

The edition 4 torsion classifier returns Regular for a NaN ratio, Full above 1.4 and Irregular above 1.2. Those thresholds belong with the redundancy and irregularity rules, so I'll use Rho.ExtremeTir and Rho.IrregularTir4. The comparisons must stay strict, which means a ratio of exactly 1.4 is still Irregular and exactly 1.2 is still Regular. Whatever those Rho members hold has to be 1.4 and 1.2. The "4" suffix suggests the edition 4 limit may differ from an edition 5 one, and I should check that I'm picking the edition 4 value and not a similarly named one.

In the scaling block, a throwaway local `why` receives the out parameter from Ed4.Coefficient and is then copied into Scale4Why. Passing Scale4Why directly as the out argument is cleaner. C# only allows that if Scale4Why is a field or a local, not a property. If it turns out to be an auto-property, this will not compile and I'll have to keep the temporary. The chained assignment to edUnity and Scale4 stays the same.

In the boundary zone checker elsewhere, the counter `off` is incremented once for every pier that passes the geometry filter, and it serves as the denominator in "need of N shear piers". The name `off` sits confusingly next to the `offs` list, which holds only the piers that have or are forced to have an extent. Renaming it `piers` makes the message's meaning obvious. The counting rule itself does not change.

None of this should change behaviour, so the tests should pin down the existing outputs. One is the SF of 1.961 for Ie 1 and Ru 5, with the Y system used for Dir 1 and X for any other Dir. Another is SDS 0.733 for site 3 with Ss 1.0. The summary strings should come out identical to before for both editions. The torsion classifier should return Regular for NaN and for 1.2, Irregular for a value just above 1.2 and for exactly 1.4, and Full just above 1.4. Scale4Why should carry the same explanation text that the temporary used to. For the boundary report, the total pier count should equal the number of piers with valid L, t and Fc.